Several test classes in the UcOne device test project each reach the device's telephony feature on their own. One keeps a private helper that looks the feature up by `FeatureType.Telephony` and casts it to `TelephonyFeature<UcOneDevice>`. Another writes the same cast inline. Because of this, every test file imports the device feature namespaces and repeats one piece of wiring. I want all tests to get a ready device's telephony feature the same way from the shared test support. That way, if the lookup ever changes, only one place needs updating, and the test files stay focused on call behaviour.

Right now the call tracking tests have a private static `Telephony(UcOneDevice)` that calls `device.GetFeature(FeatureType.Telephony)` and casts the result to `TelephonyFeature<UcOneDevice>`. Four tests use it: the incoming-call tracking test, the outgoing dial test, the timeout-then-retry dial test, and the one that calls `Answer(null)` and `Hangup(null)`. The other test class does the same cast inline to get `CallHub`. Both files import `UC.Common.Device` and `UC.Common.Device.Features`, the other test class just for this. The duplication is small, but it spreads an internal detail (the feature lookup and the cast) through files that should only care about calls.

The obvious home is `Harness`. It already builds a ready device through `Load` and `KeepAlive` and provides `Until`, and it already imports `UC.Common.Device`. I'll move the helper there as a public static `Telephony` with the same signature and body. It needs the `UC.Common.Device.Features` import. I considered a base test class, but the tests already call `Harness` statically, and the comment about shared ports suggests a collection setup I'd rather not touch. An extension method on the device was another option, but it adds a new pattern for no real gain.

Every call site then switches to `Harness.Telephony(device)`. The now-unused imports come out of the two test files. The call tracking file still uses `UC.Common.Device.Features`, probably for `PreparedNumber`, so I'll keep that one there and only drop `UC.Common.Device`. Behaviour must stay identical: the cast and lookup don't change, so the existing tests are the check. They should compile and pass as before, including the timeout test, which calls `Telephony` twice on the same device. Other test files in the project may also cast by hand and still need a look.